In CharacterSpawner, the check for server-owned network objects compares the owner ID against a literal zero. That hides what the check means and depends on a magic number. The spawner code also carries small clutter, such as a pointless temporary and a stray double semicolon. The code should read clearly and do exactly what it does today.

When the spawner clears leftover objects, it walks every NetworkObject and despawns those whose OwnerClientId equals 0, as long as no connected client uses that object as its PlayerObject. The zero is meant to be the server's client ID, and the comment has to say so because the code doesn't. NetworkManager.ServerClientId is the named value for this in Netcode for GameObjects and is probably 0, so comparing against it keeps the behaviour and lets the comment shrink. I'd rather use that constant than define a local constant or keep the literal. If the value ever differed, the named constant would still be the correct one to compare with.

The other edits don't change behaviour. The loop that fills ids from playerQueue can assign playerID directly without the temporary, and the extra empty statement after the InstantiateBlockPlayer call in the attacker branch can go. There's nothing new for a test to pin down. An existing check that server-owned objects, but not player objects, get despawned should still pass.